When a player finishes reading a story in the adventure part, the game goes straight back to the screen the story was opened from, or to the home screen. The server is never told the story was read, so the quests and sub-scenarios that reading it should unlock stay locked, and the player gets no popup listing what opened. Stories chosen by scenario ID can also resolve to the wrong story number when the section value carries a large prefix. Finishing a story should report the read, show the unlock popup when something opened, and return to the right screen.

Today the end-of-story path in AdventurePartMenu checks for the tutorial first. In that case it calls TutorialManager.NextScene and returns. Otherwise, if there is back data, it sets up DungeonListMenu with the saved section, chapter and story section data. Then it calls UIManager.NextScene with returnScene, or with "HomeMenu" when returnScene is empty. The server's OpenStory call on MenuDataModel is never made, so anything that unlocks on reading the story never reaches the client. StoryClearPopUp, which presents newly opened substories, gets no data from this path.

My plan is to move the non-tutorial exit into a coroutine. The coroutine shows the connecting mask, yields on ModelManager.SetCoroutine(MenuDataModel.OpenStory(...)), and copies open_quests and open_scenarios into local lists, guarding each against null. It then hides the mask. If either list is non-empty, it sets StoryClearPopUp.isOpenSubStory and hands both lists to StoryClearPopUp.GetSubScenarioData. I collect the results in lists captured by the callback and act after the yield, rather than inside the callback. That way the mask is cleared and the popup state is set before any scene change starts. The tutorial branch stays as it is and never reaches OpenStory.

The two return routes need different handling. The dungeon list is meant to show StoryClearPopUp itself when it opens, so I should check DungeonListMenu to confirm that. On that route I only set the flag and data, go to returnScene, and stop the coroutine there. For the other route, home or whatever returnScene is, nothing else shows the popup. I use the NextScene overload with a callback and load StoryClearPopUp as an overlay once the menu is up, but only if isOpenSubStory is set. I pass true and false for the middle arguments. I need to check their meaning in UIManager so the transition behaves as the plain call did. One edge case: if the request fails or returns nothing, both lists stay empty and no popup appears, but the scene change still happens.

Separately, changeClassData2 builds the story number as chapter*100 + section*10 + subsection. The scenario master's section can carry a value of 1000 or more, which breaks that arithmetic. Taking section % 1000 fixes the number (1-2-1 still gives 121). I also update the doc comment's order to chapter, episode, section, and note on the class that OpenStory results feed StoryClearPopUp.

Tests should pin down several things. Finishing a non-tutorial story should post OpenStory. When the response has open quests or scenarios, the StoryClearPopUp overlay should appear over the home screen. With an empty response there should be no overlay. The back-data route should land on DungeonListMenu with the popup data set. The tutorial route should skip the request. A scenario whose section is above 1000 should map to the correct story number.